Several enums in the converter have names that give no clue to what they hold. One is the set of built-in value kinds such as Boolean, Char, Int, String and Date. Another is the target language (VBCode, JavaCode, CPlusCode). A third is the kind of target an initializer is built for. Anyone reading the code that picks default values or type names has to go and look each one up. These enums should have descriptive names everywhere they are used, and the generated output should not change at all.

In this file the list-conversion path asks _g2090._g2153 for the kind of the new class name. It gets back a Copyright_LorriVik_g341 and compares that against its Boolean and Char members to choose "False", a null-char literal or "None" when _g2090._g2148 is false, and "0" when it is true. Later it passes _g337.ListType into _g1270._g1283 to expand the list initializer. The names Copyright_LorriVik_g341 and _g337 say nothing about what they mean. Other files also use _g344 for the target language and _g1973 for operator precedence. I am renaming the types only: BasicType, InitializerTargetType, CodeLanguage and OperatorPrecedence. Every member name stays the same, so each comparison and switch keeps its exact meaning.

This is a project-wide rename, not a local alias, so every declaration and reference has to move at the same time. That includes _g644, _g2158, the type-guessing code and its _g2114 cache, and probably other files I still need to check. Two spots need care. The cast (int)csharpType != 0 relies on None having the value 0, so I must not reorder the members or add explicit values. Any reflection or serialized use of the enum names also needs checking. For tests, I would pin the default-value strings from _g644 and the names from _g2158 for each language, and run a conversion of a list initializer with Boolean and Char element types. The output should match the current output byte for byte.